If a CallTalkEvent wakes up before the OrthoCamera object exists, it crashes with a null reference instead of waiting for the camera. The event should wait until an object named "OrthoCamera" appears, then attach its mystery prefix and play normally, with no errors logged.

CallTalkEvent looks up the camera with GameObject.Find("OrthoCamera").camera in its setup and again on each frame of the coroutine loop that waits while orthoCamera is null. Find returns null when no such object exists yet, so reading .camera on it throws. The wait loop was meant to handle exactly this case, but it can never reach a second pass. I'll guard both lookups: keep the found object, and take its camera only if it is non-null, otherwise leave orthoCamera null so the loop keeps yielding. Catching the exception or requiring scene ordering would hide the problem instead of letting the existing loop do its job.

The test renames the camera so Find fails, adds a "Late" event with code "intro", and runs a few frames. It checks that EventCode is still "intro", so the event is still waiting. Then it restores the name, advances frames, and expects "ev001_intro". Playing the event should show two items and log no "Error: " lines.